The game job tests never cover a bot leaving a table. Nobody checks that the seat it emptied stops showing its nickname. We want the Mau Binh test to show that once the other player exits, its seat shows no one, so a stale name on screen gets caught.

ArrangeChangesTheRanksAndTheChiResultShows currently plays a hand to its end. It waits for the bot's chips to reach MBChipController and for the user's seat to clear its cards, and then it stops. Nothing checks what the client does when another player leaves. I want the simplest form of that check: the bot sends Common.ExitRoomToS, and then I wait until the whole shown scene no longer contains its nickname in quotes. Quoting the name is what keeps a longer string containing it from matching by accident. I use Until and not a one-off assert because the exit arrives asynchronously.

The Tienlen and Holla tests get the same step, so every seat type is covered. Those are the Tienlen seat that 1-vs-1 and Xito share, and the rummy seat. I add the step after the result settles, so it can't race with the chip animation. Separately, SocialJobTests' avatar click path gains a _playerGroupPos level, probably because the Tienlen seat's hierarchy changes along with this work. The header comment gets a line noting the bot leaves.